The Charts form no longer builds. It still refers to the data layer's top-list listener interface and to its helpers for reading fields from alert rows under the old `TIProData` name. Those types now live in `CyleNia.ZenbeLio`, so the references no longer resolve. The form needs to point at the types where they now live. Until it does, the GUI project cannot compile. Behaviour must stay exactly as it is: AI trades, orders and executions are still matched to the chart's symbol, and the form still receives top-list callbacks.

The Charts form reaches into the data layer through fully qualified `TIProData.` names in two kinds of places. The first is its class declaration, where it implements `TIProData.TopListRequest.Listener` alongside its GUI interfaces. The second is a run of LINQ filters. `HasAiTrade` and `GetCurrentAiTrade` filter `GuiEnvironment.CurrentAiTrades`, and several blocks filter `GuiEnvironment.CurrentOrders` and `GuiEnvironment.CurrentExecutions`. Each filter keeps only the rows whose `CommonAlertFields.GetSymbol(x, "")` equals the requested symbol or `_symbol`. The results decide whether AI trades exist for a symbol and which orders and executions get drawn or sent to the browser chart.

The data types the form depends on now sit in `CyleNia.ZenbeLio`. Sibling files make the same move. The alert-reading form switches its `CommonAlertFields` and `GlobalDataSettings` calls, the stock race form switches its listener interface, and another file replaces old `CyleNia.EldeLioData` usings with `CyleNia.ZenbeLio` ones. In this file the `TIProData` prefix probably no longer resolves to anything, so every qualified use is a compile error rather than a runtime problem.

Two approaches fit this file. One is a namespace alias mapping `TIProData` onto `CyleNia.ZenbeLio`, in the same style as the aliases already at the top of the file, such as `Serialization` and `TextBox`. That would touch a single line. However, it keeps a stale name alive and leaves readers guessing where `TIProData` points. The other is to write `CyleNia.ZenbeLio.` at each use site. I'm taking the second route because the other migrated files do the same, and because the full name removes any chance of colliding with a same-named type in `CyleNia.TIProGUI`. I haven't checked for such a type, but the fully qualified form sidesteps the question. Dropping the qualifier entirely and leaning on a using directive would be shorter, but it carries that same ambiguity risk.

Nothing about semantics should move. `GetSymbol` is still called with an empty-string default, so rows without a symbol keep comparing against `""` and are filtered out unless the symbol itself is empty. The snapshot pattern stays as it is. Where the code calls `.ToList()` before `.Where(...)` to avoid enumerating while another thread mutates the collection, that ordering is kept. The places that filter the live collection directly are left alone too; changing that is a separate concern. The interface swap must keep the same members, such as `OnMetaData` taking a `TopListRequest.Token`. If the listener's signatures differ at all under the new namespace, the explicit implementations in this form will need a look.

Beyond this file, I need to sweep the rest of the GUI project for leftover `TIProData.` references, since further files are affected. I also need to confirm that `using static CyleNia.ZenbeLio.TopListRequest` is used wherever nested types are imported. A plain `using` on a class name doesn't compile, and one sibling file needs exactly that correction. The resource references in the stock race designer also move to `CyleNia.TIProGUI.Properties.Resources` along with its namespace change.

The first check is that the whole solution builds with no remaining references to the old name. Beyond that, a small test should confirm that filtering a mixed list of order or execution rows by symbol through `CyleNia.ZenbeLio.CommonAlertFields.GetSymbol` returns only the matching rows. It should also confirm that `HasAiTrade` is true exactly when at least one AI trade carries that symbol, and that Charts still registers and receives top-list callbacks as a `CyleNia.ZenbeLio.TopListRequest.Listener`.